Workflow activities that log a process record have to pass the processors and task id every time, even when they have neither. They also cannot easily attach a handling result (such as an approval outcome) to the message. Make recording simpler, and let the result appear appended to the description.

Right now SaveFlowProcessRecordWithMessage requires message, processors and flowTaskId on every call. It forwards them to GenerateAndSaveFlowProcessRecord with the flag set to true. Callers that have no processors or no task still have to spell out empty values. Callers that want to record what the outcome was have to build the concatenated string themselves. That probably leads to inconsistent formatting.

I'll give processors a default of "" and flowTaskId a default of null. I'll also add an optional actionResult parameter, joined to the message with the full-width colon "：". The join only happens when actionResult is non-empty, so null or "" leaves the message untouched. A sibling base class has the same method with the false flag. It should get the same optional processors and flowTaskId, so both read alike. Existing positional callers keep compiling. A test should pin down three things: with a result, the stored message is "message：result"; without one, it is unchanged; and the defaults reach the controller as "" and null.